The helper that counts an AI kart's rockets and boomerangs in flight is private to the item tests, and it only accepts a RacingAI. New tests for the online AI kart need the same count for any sender, checked on each peer machine. They would have to copy the helper today. The count should be shared by all test classes so there is one definition and no duplicate.

In the item tests, a private static Shots(RacingAI ai, string name) walks every object tagged "Item". It keeps those whose name matches, takes the sender from Projectile when the name is "Rocket" and from RangARang otherwise, and counts the ones whose sender is ai.gameObject. The test that puts the player's kart 100 units ahead is its only user here. I now want the same count in online AI tests, where the sender is an OnlineAI kart on a given peer, not a RacingAI. The helper only ever used ai.gameObject, so the honest parameter is the GameObject itself.

I am moving the helper into the shared Play static class as a public Shots(GameObject by, string name) with the same body, and deleting the private copy. A copy with a second overload would duplicate the logic, and keeping the RacingAI signature would force callers to find a RacingAI. At the call sites here I pass ai.gameObject. Behaviour stays the same. Any name other than "Rocket" is still treated as a boomerang and read through RangARang, so the helper is only meant for those two names. The existing assertions should keep passing unchanged: one rocket and no boomerang fired, and the boomerang still held.